When a record is deleted on another device and then edited here, the conflict can be resolved by pushing the local edit, which the server refuses because its copy is gone. Undoing the failed edit should bring back the values the record had on this device, for example the city it held before. It does not reliably do so. The record must keep its values, and a later delete must still finish cleanly and remove it from the device.

When a conflicted change is settled against the server, the runtime fetches the server's copy with GetConflictedServerDataItemAsync. It takes that copy's Version and replaces change.Original with the copy's original data, then marks the change NotSynchronized. That is right when the server copy is live, because an undo should go back to what the server holds. When the server copy has been deleted, it probably carries no values, so overwriting change.Original with its data leaves an undo nothing useful to restore. My fix is to keep taking the version but copy the original only when the server item is not IsDeleted. In that case the undo falls back to the change's own original, which is the last value this device knew. I am not dropping the whole server-item branch, because the version is still needed, and the DelayedImportCache entry should still be cleared.

The existing test already covers an edit that conflicts with a remote delete and a delete that follows theirs. I'll extend it and rename it to say so. After the other device deletes the record, the test edits City to "Graz" and waits for RefreshRequired. It then resolves by push and waits for Error, since the upload is refused. After UndoAsync, City must read "Innsbruck" again. The existing delete then has to reach DeletedPermanently and leave no data item behind, which confirms the undo does not leave a stray change.